Two problems come up when factoring a rational function. When a zero top numerator coefficient makes the degree drop, the grid is resized and the highest remaining row is reset to 0 in both columns. That wipes out valid coefficients, such as the denominator's top term. Only rows newly added by a resize should start at 0. Also, the root search ignores the zero tolerance, function tolerance and iteration limit typed into their boxes, so users cannot control it. It should honour them.

BitBtn3Click reads degreem and degreen, sets maxnm to the larger degree, and then removes or adds rows until the grid has maxnm+1 rows. After the growing loop, i has reached maxnm+1, and the code writes "0" into columns 1 and 2 of row i-1. That row is always the highest one, whether it was just created or already held data. When the factor path lowers degreem because the top numerator coefficient is zero, the spin box change reaches this method. The denominator's top coefficient in the highest row is then overwritten with 0, which corrupts the function being factored.

My fix is to remember RowCount before any rows are removed or added, then zero only rows from that index up to maxnm. When the grid shrinks or keeps its size, the range is empty and nothing is touched. When it grows, only the fresh rows get "0". I prefer this to special-casing the degree-lowering path, because zeroing existing data is wrong in every case. I'll keep the existing try/catch around the writes.

For the root search, the factor handler calls Grid2array and starts work without reading tolzero, tolfunc or nbiterat. I'll parse them into tola, tolf and itmax at that point via meinMain.ConvertToDouble. The iteration count goes through a double seeded with the current itmax and is then truncated to int. That way an unparsable entry probably leaves the old limit in place, though I still need to check how ConvertToDouble handles bad input. The tests should cover two things. Opening a file whose numerator has a zero top coefficient should lower degreem to 1 while the denominator's row-2 value stays 1. Setting nbiterat to "1" should make factoring report "Root not found".